The schema for the Work_Order_Main table lacks several columns that the client's forms already use. The order lists (001 FrmOrderMenuList_Generic) group by counts of an order's hold transactions, service links, equipment item alarm conversion transactions and notes. The order trouble report menu groups by the circuit ID the report names. The client's copy of an order (frm_WorkOrderDetail.3) names an adjustable record and a work order model, and leaves both out of the copy. None of these are declared, so those screens have nothing to bind to. The order schema should declare every one of them, each with a sensible type and description.

Today the Fields enum of the order schema ends at UPDATEDON. The field-list builder registers a DBField for each existing column, with a type, a length for strings and a description, and nothing else. When the client's order list groups by CountOfNotes, or the trouble report groups by Report_CircuitId, the name does not resolve against the schema. The same goes for the two GUIDs that the order copy names. That is the whole gap: the names are used but never declared.

I'll add the seven names to the enum and register each one in the same style as the existing fields, all nullable. The four counts are Integer. Report_CircuitId is a String of 50, matching the other short text columns such as ThirdPartySerialNumber. ADJUSTABLEGUID and WORKORDERMODELGUID are Guid. One option is to compute the counts only in the query layer. But no table holds them, and the order query schema that refers to them can simply call orderSchema.Fn on the order's own fields. Declaring them here gives that query one source of truth. I'll add comments beside the enum entries saying which client form names each column, since a reader can't tell otherwise why count columns sit on an order table. The copy path should keep leaving the two GUIDs out. This only declares them and must not change what gets copied.

Enum order matters if anything depends on ordinal values, so I'll append the new entries at the end rather than slot them in alphabetically. A test should check that the field list contains each new name with the expected type, and that Report_CircuitId has length 50. It should also check that the query schema's Fn lookups for the four counts resolve without error.